A comment in the serialization code says "Link.a returns the link to keep," but the call right below it is Link.SerializeLink. Readers trying to follow why m_Link can be replaced during loading look for a member that isn't there. The comment should name the real method.

In the persistence routine, after Dock, Alignment and LineAlignment are serialized, the code assigns m_Link from Link.SerializeLink(persist, m_Link). The comment above it explains that the call returns the link to keep, so m_Link may be swapped while loading. The explanation is correct, but it calls the method "Link.a", which matches nothing in the call. That stale name makes the comment misleading. Comments elsewhere in the project that used single-letter placeholders in the same way, such as ResourceContext's member references and cachedScaleData's range adjustment, now name the real members.

The fix is to rename "Link.a" to "Link.SerializeLink" in the comment and leave the rest of its wording alone, since the behaviour it describes is still accurate. I am not touching the code, the serialization order or the Flags handling below it. This is a comment-only edit, so behaviour does not change and there is nothing new for a test to pin down.